The hide-foreign-relationships function decides what to do by comparing the diagram's metatype with toolbox names typed in as text, and it strips a toolbox prefix typed in the same way. If the toolbox is renamed or a spelling drifts, the function silently shows only the "unsupported diagram" message. Toolbox and diagram identifiers should be defined once and kept in step across the add-in.

Right now the switch on `currentDiagram.MetaType` matches three string literals: the Information, Communication and Component Layer names, each prefixed with "TORDEVIA Toolbox::". `HideDiagramForeignRelationships` keeps its own copy of that prefix so it can strip it from the connector stereotypes before comparing. These copies are independent of whatever the rest of the add-in uses for the same names. So a typo or a toolbox rename changes nothing at compile time. A diagram simply falls into the default branch, or connector stereotypes keep their prefix and never match. I will move the three diagram metatypes and the toolbox prefix into shared constants in `TORDEVIADiagramStereotypes` and reference those from this file.

C# `case` labels need compile-time constants, so these members have to be `const` strings, not `static readonly`. The prefix constant I plan to use, `SelleTra`, must still equal exactly the prefix that appears in connector stereotypes, separator included, or the stripping loop breaks. The other places that spell these names out still need checking, so that they move to the same constants. A test should cover three things: each of the three diagram metatypes dispatches to its matching Hide method, an unknown metatype reaches the default branch, and prefixed connector stereotypes end up unprefixed.